In the journal window, opening the search dialog and then cancelling it leaves the dialog holding the operator and action just picked, not the ones the shown list was built from. A later "Aktualisieren" then refreshes with the abandoned filter. A cancelled search should leave the current list's criteria untouched.

Right now the routine shows search1F modally. If the result is not OK it simply exits. Before the dialog closes, though, the user may have changed the operator (kept in search1F.Tag, from which the code reads bedienerid via Mid(...,4)) and the action selection in cbAktion. Those edits stay on the form. The comment in the new code says Aktualisieren reads these values, so after a cancel a refresh would quietly apply criteria the user rejected. The fix I want is to capture Tag and cbAktion.SelectedIndex before ShowDialog and restore them on any non-OK result.

I'm restoring at the call site instead of making the dialog undo its own changes, because the dialog doesn't know which list is on screen. The restore of cbAktion is guarded by search1F_loaded. I'm reading that as: the form may not be in a usable state, so touching the combo is only safe when the flag says it is loaded. Tag is reset unconditionally. A test should open search, change the operator and action, cancel, then trigger Aktualisieren and check that the list still uses the original operator and action.